Writing a float cell value that is NaN, positive or negative infinity, or too large for decimal currently throws, because the value is converted through decimal. Such values should instead be written the same way doubles are: NaN as "#N/A", infinity as "#DIV/0!", huge finite values as numbers.

Right now every float is passed through Convert.ToDecimal before becoming a double. That conversion keeps about 7 significant digits, so 0.1f comes out as "0.1" and not "0.100000001490116". But decimal has no NaN or infinity and a limited range, so Convert.ToDecimal throws for float.NaN, the infinities and very large magnitudes. The NaN and infinity checks that follow never run for floats because of this. Doubles are fine since they go straight through Convert.ToDouble.

I keep the decimal route for floats that decimal can hold and send everything else straight to Convert.ToDouble. I guard on Math.Abs((float)value) < 7.9e28f, a bound a little under decimal's maximum. NaN fails any comparison, so it falls through to the double branch, and so do both infinities. Catching the overflow exception would also work, but a range check is cheaper and clearer. Tests should cover float.NaN written as "#N/A", both float infinities written as "#DIV/0!", a finite float above the bound written without throwing, and 0.1f still written as "0.1".